Archiving or restoring a batch of dangers has no error handling. If saving any danger fails, the exception escapes the async handler, so the danger list is not refreshed and the form may stay busy. The user also gets no clear message. The app should log the failure, show a save-error message, and return the form to a usable state.

Today the restore and archive paths call SetBusy(true), then await a Task.Run that loops over the selected dangers. For each one the loop sets IsArchived and awaits _dangerRepository.SaveAsync. When that finishes, the code calls FilterDangers and SetBusy(false). Nothing catches errors along the way. If SaveAsync throws for any danger, the await rethrows into what is probably an async void event handler. FilterDangers and SetBusy(false) never run, and the exception most likely goes to the UI thread's unhandled-exception path. The fix is to wrap the awaited Task.Run in try/catch. The catch logs through _logger.LogError with a message that names the operation, "restoring" or "archiving", and shows MessageBoxHelper.Error("Произошла ошибка сохранения данных").

I keep the catch outside Task.Run, not around each save. That way MessageBoxHelper runs on the UI thread after the await, and a failure stops the batch. Dangers saved before the failure keep their new state. The failing danger has already had IsArchived changed in memory but was never persisted, so the list could show state that is not in the repository. Because FilterDangers and SetBusy(false) sit after the catch, they still run on failure. A test should make SaveAsync throw and check that the error is logged, the message is shown, and the form is no longer busy afterwards.